The summon diagnostic string and the rescue and rescue-failed log lines each build one message from several interpolated pieces joined with + inside a single FormattableString.Invariant call. That form probably does not build under the project's C# language settings, and where a joined string does compile it is not formatted with the invariant culture. I want these messages to build cleanly and always print numbers with invariant formatting, such as dot decimals, whatever the player's locale. The text, key names and spacing must stay exactly as they are today, because people read and grep these logs.

Today the `Diagnostic` property and the two `LogInfo` calls in the rescue path each pass one argument to `FormattableString.Invariant`. That argument is several interpolated string literals joined with +. Most literals carry format specifiers such as `:0.00` and `:0.000` for values like `SummonSettings.RescueDelay`, `searchMilliseconds`, `rescueAfter - now` and the distance between `rescueOrigin` and `anchor`. The intent is plain: every number in these messages should be formatted with the invariant culture.

The trouble is the +. Adding two interpolated strings probably yields an ordinary `string`, and that does not convert to `FormattableString` under the language version this project appears to target. In that case the call does not compile. Under rules where it did compile as a plain string, the invariant formatting would be lost, and on a machine with a comma-decimal locale the logs would show "1,50s" where scripts and readers expect "1.50s". Either way the message is not what the code promises.

The least disruptive fix is to keep each literal as it is and wrap each one in its own `FormattableString.Invariant` call. The resulting strings are then joined with +. Every piece goes through invariant formatting on its own, and the joins are between plain strings, which is always legal. I considered merging each message into one very long interpolated literal. That works, but these lines are already dense and the breaks make them readable. I also considered calling `ToString(CultureInfo.InvariantCulture)` on each value. That would scatter culture handling across a dozen arguments and make the format strings harder to scan. APIs that take an explicit culture for the whole interpolation may not be available on the runtime this plugin targets, so I am not relying on them.

The main edge case is spacing. Each current piece except the last ends with a trailing space, such as after `summonDrive={movement?.Status}` and after `searchSeconds={searchSeconds:0.00}s`. Those spaces must stay inside the wrapped literals, or keys will run together like "...m threshold=" becoming "...mthreshold=". The parts appended after the invariant pieces are left as they are: `PracticeDiagnostic()`, `WolfEscortAnchor.Diagnostic(leader)` and the " leader=unloaded" fallback. The final literal in each message, ending with `summonRetreat={retreating}` or `{search.Summary}`, becomes a lone literal inside the last call once the pieces before it are wrapped, and its line needs no change. The ternaries inside the braces, such as the `ZDOID.None` fallback and the search-age calculation guarded by `queued && searchStartedAt >= 0d`, also stay as they are. The whole `if (now >= nextLog)` log block keeps its braces and its eight-second throttle.

Other files probably use the same joined-literal pattern inside `FormattableString.Invariant`, since this mistake is easy to repeat. I need to search the project for that pattern and apply the same split wherever it appears, so the build is clean everywhere and not just here.

For tests, I want a check that sets the current culture to a comma-decimal one, for example German. It should then read the summon `Diagnostic` string, or capture a rescue log line, and assert that numeric fields like `summonNoProgress`, `summonRescueThreshold` and `searchMs` use a dot separator. The test should also pin down the exact spacing between key/value pairs, so that any future re-splitting that drops a space is caught. A plain compile of the project, under its configured language version, is itself the first check.